CQGCEL initialization in the working-orders class is bound to one hard-coded class GUID. If the registered CQGCEL component has a different CLSID, for example after a reinstall or a different build, startup fails. CEL should be created through its registered name so whatever version is installed gets picked up.

InitializeCQGCEL currently builds m_CEL with Activator.CreateInstance on Type.GetTypeFromCLSID, passing a literal Guid of 66788B5C-4C99-4663-84C2-7DEDF4EA30F8. It then casts the result to QUAREVIA.CQGCEL. That only works if the registry holds exactly that class ID. When the installed COM server registers under a different CLSID, Activator.CreateInstance fails, so InitializeCQGCEL fails too. I'd rather resolve by ProgID "QUAREVIA.CQGCEL" with VB's CreateObject, which looks up whatever CLSID the ProgID currently maps to. I considered Type.GetTypeFromProgID plus Activator, but CreateObject does the same job in one call and reads naturally in VB. I keep the DirectCast, so a mismatch between the registered object and the interop interface still surfaces right here. It won't show up later in the APIConfiguration block.

The edge case is a machine where the ProgID isn't registered. CreateObject will throw from this spot, so I need to check how callers handle errors raised out of InitializeCQGCEL. The ProgID text is a guess from the type name. I should confirm it matches the registry entry the CEL installer writes. A test should confirm that on a machine with CEL registered under its ProgID, InitializeCQGCEL yields a usable QUAREVIA.CQGCEL instance.